The endless-run settle screen shows the distance travelled as a number drawn with digit pictures. The test harness's screen dump doesn't show that number, so no test can check that the screen's distance matches how far the player actually moved. The endless test should check it.

The screen dump walks the active hierarchy and prints a node's name, the text of each Text component and a button mark. A number built from digit images by a SpriteNumber carries no Text, so the endLessDistance readout shows only as a bare name. I want the tree to print such a node's value as the concatenated sprite names of its child Images that have a sprite. For that to read as digits, the harness has to register SpriterNumberMgr and fill every public Sprite[] field on it with ten sprites named "0" to "9". It also has to give SpriteNumber five digit slots carrying Images.

In the endless test, after the settle panel opens, I assert the dump after a short wait contains endLessDistance with the integer part of endLess.moveDistance. The wait probably lets the panel finish setting its number. The generic Walk(20) before wave 1 becomes an explicit hold of moveControl right for 5 and a release. I'm inferring the release matters: movement should stop, so moveDistance is probably fixed by the time it's compared.